On Android, the hardware back key needs proper handling in the menu. On a sub-screen such as character select, back should leave that screen the same way its own back button does. On the main menu, back should ask "Are you sure you want to quit?" and quit only if the player confirms. Without this, back-key behaviour is inconsistent and untested.

The menu test harness builds the scene in MenuScene, and today nothing answers the Escape key. I'm giving the back-key handling a component, AndroidMenuFixups. It sits in the menu beside the achievements button and the friends tabs, which it trims on this platform. It needs a way to find the button that backs out of the current screen, so the character-select Back button gets a Button component with isBackButton set. It probably triggers that button rather than duplicating the screen-leaving logic, which keeps the scrollers and waypoints path identical to a tap. StoreBack is deliberately not marked.

The test should pin down three things. On the main menu, Escape raises the quit dialog with that exact message, and "No" does not quit. After tapping PlayText and waiting, Escape shows no alert dialog and the CharSelectScreen goes away within the timeout. Back on the main menu, Escape followed by "Yes" quits, and no errors are logged.